The search progress panel shows and hides its in-progress row by writing a hard-coded row index (1) and a hard-coded height (30) directly. Other forms in the project do the same thing. The row layout code should say which row it means and which height it uses, so that the forms stay consistent and are easy to change.

Right now the show/hide routine sets tableLayoutPanel2.RowStyles[1].Height to 30 when showing and to 0 when hiding. Around those writes it toggles searchProgressBar, btnCancel and the error link. The literal 1 relies on the in-progress row being second in the table. The literal 30 repeats a value that another form also uses for its in-progress row, and that form also hard-codes 26 for its error-link row. If someone reorders the rows or changes the height, every copy has to be found by hand.

I'll replace the index with inProgressControlsIndex and the height with inProgressControlsAbsRowHeight. That matches the other form, which uses an enum index and the same height constant. The hide branch keeps 0, because collapsing a row needs no named constant. The height constant probably has to be shared, and its value should stay 30 so nothing changes visually. I also need to check that inProgressControlsIndex really resolves to row 1 here. A test should confirm the row height is still 30 when shown and 0 when hidden.